The mini bus effects setup borrows unrelated gameplay constants for its numbers. The headlight range and the front shell bend use the drive distance limit. Several particle speeds, an antenna bend value and the reverse beep volume use the drive volume cap. The impact particle size curve uses the impact volume multiplier. The numbers happen to match today, but retuning how far the bus drives or how loud it gets would quietly change its lights, shell wobble, dust and beeps. Each visual and audio value should stand on its own, and what players see and hear now must not change.

Right now MiniBusEffects sets `_headlight.range` to `DriveMaxDistance` and passes the same constant as a `BendPart` argument for `_frontShell`. `DriveVolumeMax` is reused in five places. It is an argument of the middle antenna's `BendPart`, the lower bound of a particle `startSpeed` range, the start value of a linear size curve, a value inside a particle setup call, and the volume given for the reverse beep. `ImpactVolumeMultiplier` is the start value of the impact size curve. None of these uses is about driving distance or engine volume. The constants were probably reached for only because their numbers lined up: 14, 0.4 and 0.55.

That is the cause. A designer changing `DriveMaxDistance` to alter chase behaviour would also change the spotlight reach and the front shell's bend response. That coupling is invisible at the call site. The other file has the same issue: sight sampling and a knockover nudge borrow `DoorProbeInterval`, and its comment even says it uses "DoorProbeInterval's value as the period". I plan to give those uses their own values too, so the fix matches across files.

I could add a new named constant for each role. For one-off tuning values used once inside a setup block, though, plain literals next to their neighbours are clearer. They already sit among literals such as `spotAngle = 47f`, the startSpeed upper bound of 0.9f and the curve end of 1.55f. Extra names would also scatter the effects tuning across the class. I am leaving the gameplay constants themselves alone, since other code may still use them properly.

The key point is keeping behaviour the same. Before swapping, I need to confirm that `DriveMaxDistance` equals 14, `DriveVolumeMax` equals 0.4 and `ImpactVolumeMultiplier` equals 0.55. If any has drifted, the literal has to match what players get now. A test should build the effects from a template and check the results. The headlight range should be 14. The reverse beep source volume should be 0.4. The particle start speed minimum should be 0.4. The impact size curve should start at 0.55 and end at 1.65. Ideally the test also shows that changing the drive constants no longer moves any of these values.